In the Sol Gate equipment's ActivateEquipment, the local holding the activating character's CharacterBody is named statsComponent. The name suggests a stats component rather than the body, which makes the activation logic misleading to read and maintain. The variable should have a name that says what it actually holds, with activation behavior left exactly as it is.

ActivateEquipment stores slot.characterBody in a local called statsComponent. It uses that local only to read masterObjectId when it builds the network requests. Everywhere else, the guard and the baseNameToken check ("POPCORN_WARFRAMEWISP_BODY_NAME") read slot.characterBody directly. The misleading name is the whole problem. Renaming the local to body matches its CharacterBody type and removes the confusion at no cost. I could also route the guard and the token check through the new local, but this is meant to be a pure rename, so I leave those expressions alone and the behavior stays identical.

Both the ServerForceSolGateStateNetworkRequest path and the ServerForceSolGateEquipmentNetworkRequest path have to use the new name, and both still send to NetworkDestination.Clients and return true. The local is method-scoped, so nothing outside the method depends on it. A compile check is enough here, and existing activation tests, if any, should pass unchanged.